The service-manager user control is set up with four loose arguments (the manager, the server IP, the port and the connection string), and the form reads IP and port back as separate properties of the control. I want these connection settings to travel together as one settings value, passed in and read back as a whole, so adding a setting later does not mean changing every call site and property.

Today the form's property setter calls ucServiceManager1.InitAsync with _serviceManager, Ip, Port and _selectedConnectionString as four positional arguments inside Task.Run. On confirm, it checks ucServiceManager1.Ip for null or empty and ucServiceManager1.Port for being zero or less, adds an error for each, returns if there are errors, and otherwise copies Ip and Port back. I plan to have InitAsync take one settings object holding Manager, Ip, Port and ConnectionString, and have the control expose it as Config, so the form reads Config.Ip and Config.Port. I prefer one object over adding more parameters or more top-level properties on the control, because the settings belong together and the control can keep them as one unit.

Every other caller of InitAsync, and any code that reads the control's Ip or Port, has to move to the new shape; that still needs a look across the project. The connection string is still read through ucServiceManager1.ConnectionString, since it is what the user picked in the control, not just what was passed in. Because InitAsync runs unawaited, Config may be read before it is set, so the control should probably start with a non-null default. A test should check that Config returns the values passed in, and that an empty IP or a port of zero still blocks confirming.